Prefab loading through ResourceManager is inconsistent. Call sites reach the same job through different entry points: GetResource, LoadFromBundle and GetLoadObject. Readers can't tell whether these differ, and changing loading behaviour means hunting down every variant. All UI prefab loads, including the class icon and the lobby event effect in HomeUIControl, should go through one single loading entry point.

HomeUIControl loads two prefabs through ResourceManager's GetResource. One is the common class icon, which is instantiated under chatBG's "ClassNormalIcon" child. The other is the lobby event effect, which is null-checked before it is instantiated. Elsewhere, the same kind of prefab load calls LoadFromBundle or GetLoadObject with the same argument shape: a path, the type, a boolean and a trailing null. Having three names makes it unclear which path a load really takes, so I'm moving every caller to a single Load method. I'm not keeping the old names as aliases, because they would let the split return. The arguments stay as they are, including the false flag these two calls pass, so the visible behaviour should not change provided Load treats that flag the way GetResource did. I still need to check that inside ResourceManager.

Other UI files need the same rename, including InGameUIControl, CommonGUIControl, FriendListUIScrollSlot and NewCreateCharUIControl. The selection mark through the old LoadFromBundle caller and the class icon through the old GetLoadObject caller also need it. Some of those callers use the three-argument form, so Load probably needs a default for the last parameter. A test should confirm two things: the class icon and the event effect still instantiate with the same parenting, and the missing-prefab case still skips instantiation of the event effect, as the existing null check intends.